The runtime code that builds session facts and reads the source-switch import no longer matches the shared enums it depends on. The session, server and import-source enums were renamed across the project alongside the move from the Meadworks library names to Cyribex, but this file still uses the old member names, so it does not build. It needs to use the current names while keeping the same meaning: the same role maps to the same session kind, the same unidentified server counts as unknown, and the held notice stays suppressed for an unknown server.

Right now this file builds SessionFacts from the Cyribex Crucible session. When the plugin is not ready, it reports a client with no known server and no admin rights. Each SessionRole maps to a kind: LocalAuthority becomes a single host, Dedicated becomes dedicated, and Client becomes a client whose server comes from Server() and whose admin flag comes from the session. Any other role falls back to SessionFacts.SinglePlayer. Server() turns the Crucible and product lookup into a ServerKind, with None as the catch-all. The held notice is skipped when the server is None. The import read uses ImportSource.Cairn to pick the file name.

The enum members these lines use have been renamed in the shared definitions. I need to keep the mapping exactly the same and only change the names. In SessionKind, Client becomes RemoteClient, SingleHost becomes Host, and Dedicated becomes DedicatedServer. In ServerKind, None becomes Unknown and CrucibleOnly becomes CrucibleWithoutCairn. I don't want to collapse or reorder any cases. That means the not-ready path and both fallbacks in Server() all move to Unknown, and the held-notice guard compares against Unknown too. If I missed any one of these spots, the rename would quietly change which sessions get the notice.

The import source is less clear. ImportSource.Cairn becomes TimeWeatherHudConfig, and that value feeds SourceImport.FileName. I should check that this member resolves to the same import file name the old one did. Otherwise users with an existing import file would silently lose their switches, because a missing file reaches SourceSwitches.Read as null. The comments here describe that behaviour, and I'm not changing it.

The rest of the project is moving the same way: Meadworks usings, logs and input calls are becoming Cyribex, and the module ids are being renamed. So any other place that matches on these SessionKind or ServerKind values, such as GatePolicy.Holds, probably needs the same update. A test should cover the full role-to-facts table. The not-ready case should give RemoteClient, Unknown and no admin. A Cairn product should map to Cairn, a Vanilla product to CrucibleWithoutCairn, and a Vanilla crucible to Vanilla. The held notice should not fire when the server is Unknown, and the import file name should match what it was before.